The Styria and HWT windows each carry their own private copy of the setup-page building code: headings, muted notes, labelled rows, check boxes, radio choices, edit fields, number fields with range clamping, the character picker with its group box, and the action-button factory. BoiWindow has a third copy of the button factory. The copies already differ in small ways, and every fix has to be made several times. I want one shared implementation that both windows use, with the setup pages looking and behaving exactly as they do today: same controls, same saving, same rejection of two characters on one account.

Today StyriaWindow builds its setup page into `_setup` with a set of private helpers. `Heading` and `Muted` add text blocks. `LabelRow` adds a horizontal row with a label of MinWidth 120. `Check` and `Choice` add check boxes and radio groups and call `_styria.Save()` on every change. `Field` adds a text box that commits on LostFocus or Enter and reverts to the last saved value when the commit function returns null. `Number` wraps `Field`, clamps the value with `Math.Clamp` into its range and can append a unit label. The `MakeButton` helper matches the one in BoiWindow and HwtWindow almost line for line, and HwtWindow repeats the other helpers too. The only thing that really differs between the copies is which coordinator's `Save` gets called.

So the shared piece only needs two things: the panel it adds to and a save action. I'll put the helpers into a small `SetupPage` class built from `_setup` and `_styria.Save` (and `_hwt.Save` in HwtWindow), and have each window hold one in a `_page` field. I considered a common base class for the two windows, but they share nothing else structurally. Composition keeps the helpers free of any window state, which is cleaner. For the button factory I'll make BoiWindow's `MakeButton` internal static rather than add a fourth home for it, since it already has no instance dependencies.

The character picker is the awkward part. In Styria it shows a group combo box ("" meaning no group), then the chosen characters followed by the rest of the selected group. It refuses a character whose account key matches one already chosen, showing "StySameAccount" in a dialog. It saves and schedules `BuildSetup` through the Dispatcher after every change. To share this, the picker takes the current group, a group setter, the group list, the chosen and all entries, and the id list. It also takes a validator that returns a refusal message or null, plus a rebuild callback. The Styria-specific rule stays in StyriaWindow as that validator, using `BoiCoordinator.AccountKey` and `Loc.Format("StySameAccount", ...)`. The shared side probably has to show that message as a warning and leave the id out of the list. I still need to check how it gets a dialog owner, since the old code passed `Host`.

Some edge cases need care. A check must still not add a duplicate id. An uncheck must remove the id, save and rebuild. A group change must do nothing when the picked value equals the current group. In `BuildTown`, the town box keeps its own ComboBox code, but its row now comes from `_page.LabelRow`, and the missing-town note goes through `_page.Muted`. `Time` stays local because its hh:mm parsing through `StyriaCoordinator.TryTime` is Styria's own. It just calls `_page.Field` with width 60.

The defaults button is built by hand today with PrimaryButton style and MinWidth 90. I'll build it with the shared factory and then set VerticalAlignment Top and the left margin of 12 afterwards. The factory's own right margin of 8 is overridden, so it looks the same as before. Start and Stop switch to `BoiWindow.MakeButton`. HwtWindow gets the same treatment, including its Reset button. After that the private helpers and the now-unused usings can go.

Tests should pin down the behaviour, not the structure. A number field must clamp out-of-range input into [min, max] and save. Unparseable input must revert the box to the last saved text without saving. A check box must save on both check and uncheck. A radio choice must save its value. Choosing a second character from an already chosen account must show the warning and leave `CharacterIds` unchanged. Unchecking must remove the id. The group box must not save when the same group is picked again.